The result plate shown after a multiplayer race stays blank. Setting it up with a player, car and outcome shows nothing, giving it a race time shows no time, asking it to animate does nothing, and disposing it releases nothing. The plate should show the player's avatar, name and car, with a border that marks a win or a loss. It should show the time as whole seconds with smaller milliseconds, optionally prefixed with a plus sign, grow into place when it appears, and clean up properly.

Right now `Setup`, `SetTime`, `Animate` and `Dispose` have empty bodies. None of the plate's own content ever appears, and `Dispose` does not even reach the base class. The parent plate probably already knows how to lay out an avatar, name and car and how to tint the avatar border for a win or loss. So `Setup` should delegate to `SetupWithCar` and `SetAvaBorderColor(isWin)` rather than duplicate that layout. Both helpers still need a look to confirm they behave as expected.

For the time I want two white labels: seconds in `Font28` and milliseconds in `Font18`, written as "." plus three zero-padded digits. They are created lazily with `??` so that calling `SetTime` again, for example as a gap updates, reuses them instead of stacking new children. The seconds label ends at the plate's horizontal centre and sits just above the top edge. The milliseconds label hangs off its right side, bottom-aligned, so the two read as one number. `showPlus` covers time differences. Seconds come from truncating `TotalSeconds`, and I assume the spans are never negative.

`Animate` starts at scale 0.5 and runs a `ScaleTo` toward 1. `Dispose` must call `base.Dispose()`; the labels are added as children, so they are probably released with it. The unused atlases import can go.

Tests should check that repeated `SetTime` calls keep exactly two labels, the text format (for example "+12" and ".045"), and that the border colour follows `isWin`.